When PayKeeper data for a given order is removed through the order currently open on screen, the data of whatever order happens to be open gets deleted, even if it is a different one. Only the requested order's data should be removed. If another order is open, its data must survive and the removal should be tried again.

Inside the retry loop, the branch that uses PluginContext.Operations.TryEditCurrentOrder calls DeleteOrderExternalData("PayKeeperSbp", ...) on x.Item2 for x.Item1. It never checks that x.Item1.Id equals orderId. It then breaks out of the loop unconditionally, even when the callback never ran. So a different open order loses its PayKeeper data, and the intended order keeps its own while the loop counts the job as done.

I keep TryEditCurrentOrder. Inside the callback I return early when the ids differ, and I set a local flag only after the deletion and the log line. The loop breaks only when that flag is set, so a mismatch, or a callback that probably never fires because no order is open, falls through to the next attempt. Exceptions still reach the existing catch. A test should open order B, request deletion for order A, and check two things: B's external data is untouched and no break happens. It should also check that with A open, the data is deleted once and the loop exits.